Reading a NULL date or NULL bit column through the table object's date and bit getters currently fails instead of giving a usable value. A NULL date should come back as DateTime.MinValue and a NULL bit as false, so callers don't have to guard every read of a nullable column.

Today GetDateTime and GetBit check that a current row exists, then cast the row's item for the column directly to DateTime or bool. When the stored value is DBNull.Value, that cast throws an InvalidCastException. The fix belongs in the getters themselves: if the item is DBNull, return DateTime.MinValue or false. I prefer this to making callers check for null first, because these are the documented defaults that other readers would expect. The BOF-record exception for a missing current row stays ahead of the new null check.

In this test file I add a case that uses a Configuration table, runs "SELECT NULL AS d, NULL AS b" through QuerySQL, and asserts DateTime.MinValue for d and false for b. Both columns are untyped NULLs, so the test covers exactly the DBNull branch. Because it uses DateTime, the file also needs to import System.